Guard.Synchronize claims to guard Pdfium access, but it just runs the action with no serialisation, so concurrent callers can hit Pdfium at the same time. Pdfium is not thread-safe, so calls made through this helper should be serialised across threads.

Right now Guard.Synchronize just invokes the action inside a bare block on the calling thread. Its own comment warns callers not to rely on it for cross-thread serialisation. That defeats the point of a method with this name, and it probably explains any intermittent Pdfium failures under concurrent use, since Pdfium does not tolerate calls on multiple threads at once. I'll add a private static readonly object and wrap the action call in a lock on it. I'll also change the comment to say access is now serialised.

A plain Monitor lock suits this. The method is synchronous, and the bare block already gives it a natural place to go. Monitor is re-entrant, so a guarded action that calls Synchronize again on the same thread won't deadlock. Exceptions from the action still release the lock. A test should run many actions in parallel through Synchronize and assert that no two overlap, for example with a counter that must never go above one.